The status-change handler that raises suspension, frozen and resumption flash news is harder to read than it should be. The two normalised status strings have vague names that do not say what they hold. Each of the three notification branches also reads the server clock into a local that is never used. That suggests the timestamp comes from somewhere other than where it does. I want this code tidied so a reader can follow the status transitions at a glance. Every notification's trigger, text and timestamp must stay exactly as they are now.

This code compares an instrument's old and new status after trimming and upper-casing both. When the value really changes, it picks one of three notifications. "I", "IS" and "AS" produce a suspension or halt notice. "IG" and "AG" produce a frozen notice. "A" produces a resumption notice, but only when the old status was "I", "IS" or "AS". Each notice is built into `str` with the code, long name, the server date and time, and, for the first two, an "Order Entry" line chosen by whether the new status starts with "I" or "A". The notice is then passed to `NewFlashNews`, and `ShowFlashNewsWindow` is called.

Two things get in the way of reading it. First, `oldVal1` and `newVal1` say nothing beyond "a copy of oldVal and newVal". The whole block is about market status codes, and every condition reads better once the names say so. I will rename them to `oldStatus` and `newStatus`. They are locals inside this block, so nothing outside it can refer to them. The only work is to replace every use in the change check, the three branches and the resumption guard, so no stale name is left behind.

Second, each branch declares `DateTime now = WELSAVOGlobals.mainWindow.ServerDateTime;` and never reads it. The "Date & Time" line reads `ServerDateTime` again directly and formats it as "dd/MM/yyyy HH:mm:ss". The comment above it already says the value is the server clock last set by `HandleWELSAVOServerDateTime`. A reader who sees `now` next to that comment could easily think the local matters, or that the two reads might differ. I will delete the three declarations.

The code offers another route: keep `now` and use it in the formatted string, so the property is read only once per notice. I am not taking it here. The aim is a cleanup with no change in behaviour, and the message expressions are already right as written. Removing the dead locals touches no output expression. Routing the timestamp through a local would change the order of reads, small as that is, and it belongs in its own change if anyone wants it. The three declarations sit in separate brace blocks, so they never clashed as duplicate names. They are plain dead code, and removing one does not affect the others.

The edge cases are the ones the comments already document, and they must survive the rename exactly. Padding and case are ignored, so " is" and "IS" count as the same status. Re-sending an unchanged status raises nothing. "AS" goes into the suspension branch but is labelled "Authorized" by the prefix check. A move from "IG" or "AG" to "A" raises no resumption notice. The risk in the rename is swapping `oldStatus` and `newStatus` somewhere, especially in the resumption guard, which is the one place that tests the old value against a status code. I will compare each condition against its old form one for one.

A test should pin down the transitions and the exact text. An unchanged status, including one that differs only in padding or case, should produce no flash news. "A" to "IS" should produce the suspension notice with "Order Entry: Forbidden". "A" to "AS" should produce it with "Order Entry: Authorized". "A" to "IG" should produce the frozen notice. "IS" to "A" should produce a resumption notice, while "IG" to "A" should produce nothing. Each notice's timestamp should match the server time formatted as "dd/MM/yyyy HH:mm:ss".